The Visual Basic sample source kept as a string in our tests has two assignments whose types do not match, so it is not a clean, well-typed program and tools that bind or compile it may report errors. The sample also has no user-defined operator declaration. The sample should be type-consistent and should cover an operator overload.

In the Run function, h is declared As Integer but is initialised with &HFF&. The trailing & makes that a Long literal, so this is a narrowing conversion. The statement after the next Dim assigns to l, a Long, an expression that ends in the & string concatenation, which gives a String. Both would fail under strict typing. I keep the literals exactly as written, because the suffixes (&HFF&, &O17S, 1.5E+3F, -2.5D) are the point of that line. Instead I declare h As Long and send the concatenated expression to s, which is already a String. Wrapping the values in conversions would also work, but it would change the shape of the expression the fixture is meant to exercise.

The class still has no operator declaration, so I add a Shared Operator ^ on Calc that takes two Calc parameters and returns a. I put it just before End Class. That covers the Operator/End Operator block and ^ used as an operator name, next to ^ already used as an expression operator in Run. Tests that consume this fixture probably need to check that the text still parses or binds with no diagnostics, and that the new member is found. Any counts or snapshots that depend on the sample's declarations or tokens still need a look and may need updating.